Updating a foreign-trade expense statement (masraf dekontu) by re-saving it with an existing DekontNo is risky today. The old statement is deleted before the new data is checked or written. If anything later fails, such as distribution lines, validation, or the save itself, the original record is gone and nothing replaces it. The old statement should be removed only right before the new one is saved. Separately, batch creation without an explicit type should use each item's own DisTicTip and enforce the user's authorization for that type, instead of defaulting to an empty type.

In the save path, when Data.DekontNo has a value, the code reads the existing statement into disTicMasDekontNox and calls kayitSil at once. It then throws that object away and creates a fresh one with YeniMasrafDekont(Data.DisTicTip). Everything after that, filling header and lines and possibly adding a distribution document, runs after the delete. Any exception there leaves the user with data loss. I want to load the old statement into its own object, eskiDekontNox, and keep working on the new disTicMasDekontNox. The delete then happens only just before kayitYeni. If reading the old statement throws, I dispose it and set it to null so no delete is attempted, which matches the current catch that swallows the read failure. The finally block also has to dispose eskiDekontNox.

I could wrap the whole thing in a transaction instead, but I don't know that the COM layer offers one I can use here, so I'm not relying on it. Deferring the delete is the smallest change that keeps the old behaviour on success. One gap remains: kayitSil can succeed and kayitYeni still fail. The window is much narrower, but it isn't closed.

In the batch add, tip.GetValueOrDefault() turns a missing type into the enum default. I'll use tip ?? item.DisTicTip. When the type comes from the item and not the caller, I'll call CheckUserAuthsDisTic for it, because the caller-level check probably only covered an explicit tip. Tests should cover three things: a failing update keeps the original statement; a successful update replaces it; a batch with mixed item types creates each with its own type and rejects types the user isn't authorised for.